The validation and error dialogs in the add form are called with bare numbers for their buttons and icon (0 and 16 for OK with an error icon, 4 and 48 for Yes/No with a warning). The UNC-path warning also compares the dialog result to 7 to mean "No". These codes are hard to read, and a comment is needed just to explain one of them. Please make these dialogs say what they mean, the way other forms in the project already do. Users should see exactly the same messages, titles, buttons, icons and Yes/No behaviour as they do now.

Every MessageBox.Show call in frmAdd passes integers where the enums belong. The error dialogs use 0 and 16, which are OK and the error icon. The one warning, "UNC Path does not appear to exist. Continue?", uses 4 and 48, which are YesNo and Exclamation, and it checks the result against 7, which is DialogResult.No. That warning needs a comment just to decode it. The rest have no comment, so a reader has to know the Win32 values by heart. Other forms already use MessageBoxButtons, MessageBoxIcon and DialogResult by name, for example the backup form's restore routine and the About form, so this form is the odd one out.

The cause is simple. With Option Strict off, VB quietly converts the integers to the enum parameters, so the old calls compiled and worked. Nothing is broken at runtime. The problem is that the code is hard to read and easy to get wrong: someone who changes 16 to 48, or 7 to 6, gets a different dialog or inverted logic and no compiler warning.

My approach is a plain one-for-one swap at each call. 0 becomes MessageBoxButtons.OK, 16 becomes MessageBoxIcon.Error, 4 becomes MessageBoxButtons.YesNo, 48 becomes MessageBoxIcon.Exclamation, and the comparison with 7 becomes DialogResult.No. Once the comparison names DialogResult.No, the explanatory comment is redundant, so I'll drop it. I thought about folding the repeated error dialog into a small helper, since "Error" with OK and Error appears at nearly every validation point. I'll hold off: it would add a new name to the form and spread the change beyond what was asked, and the explicit calls match how the other forms read. The message text and titles stay exactly as they are, including the doubled "a a" in "Please select a a valid option". Fixing wording is a separate decision.

Edge cases are about keeping the meaning. MessageBoxIcon.Error and MessageBoxIcon.Hand share the value 16, and Exclamation and Warning share 48. I'll pick Error and Exclamation because they describe what the dialogs are for. The Continue prompt must keep its direction: answering No exits the sub, and answering Yes goes on to Install("Drive"). The validation conditions around these calls don't change: the UNC checks on length, the leading "\\", LastIndexOf("\") and a trailing backslash, plus the drive-letter regex "\A[D-Z]:$". Neither do the Exit Sub and Exit Function paths after each error.

Within this file, every call I can find in the printer, drive, criteria and custom-function handlers gets the same treatment, including the one-line CID = 0 failure after Crit.AddCriteria. Other forms may still have numeric MessageBox calls. A project-wide search for ", 0, 16)" and similar patterns would probably turn up more, but that sweep still needs a look and is a separate job. Turning on Option Strict would surface every one of these, but it would likely break unrelated code.

There isn't much for a test to check in behaviour, because the dialogs should look identical. What matters is that each validation failure still shows its message with OK and the error icon and leaves without installing anything. The missing-UNC-path prompt must show Yes/No with the exclamation icon. No must abort, and Yes must continue to the install.